When one receiver callback carries several answer records and one of them comes from a card not on the roster, or has a malformed student ID, every record after it in that callback is lost. Valid students' answers vanish silently in a live quiz. Only the bad record should be dropped.

In the callback loop of the HS handler, a student ID that throws ArgumentException or FormatException during conversion, or a StudentID that matches no entry in Clients, makes the loop `return`. That ends the whole batch. The comments even say so, and it is the wrong behaviour. Each record is independent, so the fix is to `continue` in all three places. The log messages for bad IDs stay as they are. I don't want to pre-validate the batch or reorder it. Skipping per record keeps the routing by the started round unchanged.

The existing test pressed the stranger and Anna one at a time, so each press was its own callback and it could never catch this. The test needs the simulator to hold presses back and release them as one callback. The P/Invoke wrapper gets a Hold entry returning the count sent. The test then asserts that 3 presses go out and that exactly "7 B" and "12 C" arrive, in order.